The thumbnail strip leaks GDI resources. Each time a folder is opened, or a name bitmap is redrawn, the old per-entry name bitmaps are left for the finalizer. Every text draw also creates a new black brush that is never disposed. On a device with a small GDI handle budget, browsing many folders can exhaust the handles. These resources should be released as soon as they are replaced.

Right now, when a folder is read, m_aDirElements is reassigned to a new DirElement array. The old entries still hold their bmpText bitmaps, which are only freed when the garbage collector gets to them. CreateNameBitmap has the same problem: it overwrites bmpText for an index without disposing the previous bitmap. Both the paint path and CreateNameBitmap also call new SolidBrush(Color.Black) on every DrawString and drop it undisposed, so each repaint allocates one more GDI brush for every name it draws.

For the bitmaps, I'll dispose each non-null bmpText in the old array before replacing it. I'll also dispose the existing one at the top of CreateNameBitmap, guarding for null because new elements start without a bitmap. For the brush, I'll use the shared, cached Brushes.Black rather than a local brush in a using block. It needs no disposal, costs nothing per call, and must never be disposed by us. Another file also keeps a brushBlack field, and it should switch to Brushes.Black as well; whatever disposes that field still needs a look, since disposing a system brush throws. Any test should check that reopening a folder and regenerating a name bitmap leave the previous bitmaps disposed, and that drawing still works afterwards.